Links that point to a foreign site but mention our server anywhere, for example in a query string, currently open inside the app instead of the device browser. The app should hand every navigation to the device browser unless its host actually matches the configured base URL's host, so external pages never load in-app.

Today the navigation handler decides offloading with a substring test: `e.Uri.Contains(new Uri(baseUrl).Authority)`. Any URI whose text includes the base authority somewhere counts as ours, including a path or query that merely names the server, such as a share link carrying the site as a parameter. I want to compare authorities properly. I'll parse `e.Uri` with `Uri.TryCreate` as absolute and compare its `Authority` to the base URL's with `OrdinalIgnoreCase`, since host names are case-insensitive. If parsing fails, the navigation is treated as foreign and offloaded, which is the cautious default. Authority includes a non-default port, so a different port counts as foreign. The iOS rule that sends every http(s) link out, and the no-base-URL skip, stay as they are.

The same substring check sits in the portable pages handler, so it needs the same fix, and both comments should describe authority matching. A test should follow a foreign link carrying the site in its query and assert that it lands in the opened browser URIs, while a same-site page stays in-app.